The craft's view of "enemy bullets" includes every living bullet, even its own shots. Anything that uses this list, such as an AI or script deciding what to dodge, is misled. Only bullets fired by crafts of a different player type should be reported.

Right now GetEnemyBulletsInfo walks entityBulletsManager.Entities and adds an EntityInfo for every EntityBullet that is not dead. Its own doc comment admits this includes the craft's own bullets, so the name lies. The bullet already carries LanchedPlayer, which has a PlayerType, so I can filter on LanchedPlayer.PlayerType != PlayerType. Filtering on the launcher instance instead would only drop this craft's own shots and would still report a teammate's bullets, which is not what "enemy" means. I'll rewrite the summary to match.

Edge cases: LanchedPlayer could be null for a bullet that has no launcher, and that would throw. I need to check that every bullet gets a launcher. A test should set up bullets from the same craft, from a same-type ally and from an opposing type, and check that only the last one is returned. Dead bullets should still be excluded.